The code that patches the copied WinHex.cfg and fills the drive list is hard to read. Its local names tell you nothing: a buffer called someBytes, a string called asciiString that is mostly encoded as UTF-16, and a drive label called staralbe. The byte buffers are also made through a roundabout cast where a plain array would do. Nearby code has the same kind of noise. I want these spots renamed and simplified so a reader can follow each config patch and the drive list at a glance. The written config bytes and the drive list entries must stay exactly as they are.

The config-patching block works through a fixed sequence of slots in winhexCfg: CaseLocation, HashLocation, HashLocation2, TempLocation, ImagesLocation, ViewerLocation, Viewerx64Location, MplayerLocation, PreferredPlayerLocation and TextEditorLocation. For each slot it makes a buffer of 255 or 128 bytes with a cast around Array.CreateInstance(typeof(byte), n), and copies that many bytes out of the config at the slot's offset. It then builds the new path with a trailing '\0', encodes it, and copies the encoded bytes back over the slot. The buffer is someBytes and the string is asciiString throughout.

Both names get in the way. asciiString is actively misleading: every slot except PreferredPlayerLocation encodes it with Encoding.Unicode, and the comments explain the two-bytes-per-character layout. The one ASCII slot is the exception that should stand out, and the variable name hides it. someBytes says nothing about what the bytes are. I'll call them newValue and valueBytes, which match what they hold, and update the comments that mention someBytes.Length so they still name the live variable. Lower in the file, staralbe holds driveInfo.Name with "*" appended for fixed drives before it goes into lstDrives. Its meaning is unclear from the name, and driveName says what it is.

For the buffers I'll write new byte[255] and new byte[128] instead of the cast. Both forms give a zero-filled byte array of the same length, so the Array.Copy calls that read 255 or 128 bytes from winhexCfg behave the same. I considered larger moves that the repetition suggests, such as pulling the read-encode-write pattern into a helper that takes an offset, a length, a string and an encoding. I'm not doing that here. The read into valueBytes is immediately replaced by the encoded value, so that read does no work. Folding it away, or reshaping the sequence, changes structure, and this pass should stay a pure rename and simplification. A reviewer should be able to confirm the output is unchanged just by reading it. Any restructuring can come separately.

The edge cases are about keeping bytes identical. The terminator stays on every string, so the write length still includes it. The Notepad++ branch still writes "\0" as two zero bytes when ckIncludeNotepad is unchecked. PreferredPlayerLocation must keep Encoding.ASCII while MplayerLocation keeps Encoding.Unicode. Offsets, slot sizes and the order of writes all stay the same. The rename has to be complete inside the block, because reusing the same variable across slots means a missed occurrence would fail to compile, since the old name no longer exists.

The same cleanup belongs in a few nearby places. bytes[21] = (byte)32 has a redundant cast, because the constant fits in a byte. The cast on ee.PercentDone when setting ProgressCurrentValue is probably redundant too, since it looks like an implicit widening; I'll confirm the type compiles without it. p1, the process snapshot list, becomes processList. None of these change behaviour.

For tests, the main check is that patching a known WinHex.cfg gives byte-for-byte the same output as before, once with ckIncludeNotepad checked and once unchecked. The drive list should still show fixed drives with a trailing "*" when they are listed, and other drives without one. The running-process message should list the same names and PIDs.